The debug tools view model no longer matches the shared device-status, dialog-type and result-type definitions that the rest of the UI now uses. It checks device state with an "online" value that does not tell whether the device is also logged in. Its confirmation prompts and warning toasts also use the older kinds. The page should treat a device as usable only when it is online and logged in, as its own comments intend. Its prompts and warnings should use the same kinds as the schedule, real-time debug and file screens, so the project builds and looks consistent.

Today this view model decides whether the selected device is usable by comparing against `DeviceStatus.Online`. That happens in several places. The device-change handler sets `ValidDevice`, and the tree-item handler marks the page invalid and forces `IsSupport` back to true. The version-support check returns early. `LoadUserSoftwareData` only reads the ADB and 485 switches for such a device. `IsDeviceOnlineAndLoggedIn`, `UpdataPorgramList`, `RefreshRunningStatus` and `LoadInstalledSoftwareList` all use the same gate. The helper's own name and comment say "online and logged in", but the value it checks does not encode the login part. That mismatch is the real need here. The sibling file view model gates `LoadFilesInfo` on `DeviceStatus.OnlineLogged`, so I move every gate in this file to that value too. I keep the logic otherwise the same, so each check changes meaning in one way only: a device that is reachable but not logged in now counts as not usable.

I considered keeping `Online` in some places and using `OnlineLogged` only where protocol calls are made. That would leave `ValidDevice` true for a device whose ADB, 485, program-list and software-list reads all refuse to run, and the page would show as valid but empty. One consistent gate is simpler and matches the helper's intent. The null cases stay as they are. The `is not { Status: ... }` pattern still matches a null item or a null current model. `RefreshRunningStatus` and `LoadInstalledSoftwareList` still clear the overlay or the list when the device doesn't qualify, so an online-but-not-logged device now lands on those cleanup paths rather than on a request.

The second part is vocabulary. The other view models now show failures with `ResultType.Error` and open their confirmations with `DialogType.Notice`. Here the failure toasts for log download, software run, stop and uninstall, and the set-failed tips, use `ResultType.Warn`. I switch those to `ResultType.Warning`, which probably keeps the warning styling rather than escalating them to errors. These failures are soft, and a retry is expected. The `ConfirmCancel` prompts for clearing the system log, closing during a download and uninstalling move to `DialogType.Notice`, the kind the other screens use now.

That dialog change is the risky edge. `OnClosing` relies on the modal dialog having run one of its two callbacks before it reads `isClosing`. The uninstall prompt only reads the device SN inside the confirm callback. If `Notice` renders just one button, or doesn't call the cancel callback on dismiss, closing and uninstall would act differently. I still need to check how `ShowDialogWindow` and `DialogBoxViewModel` lay out `Notice`. The schedule screen pairs it with `ContentTip` and `TipsVisibility`, which suggests a confirm-style layout, but I shouldn't assume that.

Anything else in this class that still names the old status, dialog or result values has to move too, or the project won't build. The same goes for XAML bindings or converters that switch on these enums, which probably still need a look. Services such as `LogService` and `ToolsService` receive the device model. Whether they apply their own online checks needs checking so they agree with the new gate.

A test should pin down four things. A device that is online but not logged in gives `ValidDevice` false and no protocol reads for user software, programs or installed apps. A logged-in device gives `ValidDevice` true and loads the active tab. A null or differing tree item with the same SN still marks the page invalid with `IsSupport` true. The close prompt during a download still blocks closing when the user cancels and allows it when they confirm.